When the same week is closed more than once, the history view lists each archive as its own order. Opening any one of them, though, shows the rows of every archive of that week mixed together. Each archive's details should show only that archive's own rows, so what a user sees matches the order they picked.

GetHistoryOrderDetails filters WeeklyOrderHistory on WeekStart, DepartmentId and SupplierId only. The doc comment on it already admits the flaw. GetHistoryOrders tells archives apart, so the difference between two closings of one week must be their ClosedDate. Because the detail query ignores it, every archive of the week returns the union of rows. The narrowest fix is to add ClosedDate to the WHERE clause and pass order.ClosedDate as a parameter. I won't reshape how archives are keyed. The formatting has to match what is stored. I plan "yyyy-MM-dd HH:mm:ss", and I still need to check that ArchiveWeek writes the same format, or nothing will match. I'll also reword the doc comment.

For the test, I extend the existing archive/clear scenario. I backdate the first archive's ClosedDate so a second archive of the same week can't collide with it, then archive again. The test then asserts there are two Ortofrutta archives, that each returns exactly two detail rows, and that the first listed archive's rows have Tuesday at zero.